The keyword search and the user-guidance lookup in Specification stop compiling against the reworked keyword and cache code. Both must keep working as before: search should still match on a keyword's ID, and guidance should still be re-read on every call.

The keyword search keeps keywords whose parent is not omitted and whose parent tag, value or KeywordID contains the search term. It compares case-insensitively by passing each field through LCase and InStr. KeywordID is probably no longer a string now, likely a Guid, so LCase cannot take it directly under strict typing. I convert it explicitly with ToString and keep it inside LCase. The Guid text is lowercase hex with hyphens, so a partial paste of an ID still matches. A Guid cannot be Nothing, so unlike KeywordValue it needs no null guard.

The guidance method clears the UserGuidance cache before priming it, so it reads fresh data on every call. It currently passes Nothing to ClearCache, and the cache accessor's signature probably changed, so I call the parameterless form. I still need to check that this form clears the whole type, the same as Nothing did. A test should pin two things: a search on part of a keyword ID returns that keyword, and guidance changed between two calls shows up on the second.